The app expiration notice sets up its web link control through calls named method_1 to method_4, and nobody can tell from the names what each one does. The link should act as it does today, but the configuration code should say what it sets.

In the designer-style setup for the expiration control, cWebLinkControl1 gets four opaque calls: method_3(false), method_1(true), method_2(null) and method_4(null). Judging by the arguments and how web link controls usually behave, they switch off permanent underlining, make a click open the link, and clear the normal and hover images. I'm giving those methods descriptive names on the link control: SetAlwaysUnderline, SetOpenOnClick, SetImage and SetHoverImage. This call site then uses the new names with the same arguments, so the link should look and behave exactly as before.

Renaming the methods themselves reads better than adding comments here. Any other form that calls the old names also has to change, or the build breaks, so I need to search for every caller. Since this is only a rename, checking that the project still builds and that the link still opens the site when clicked is probably enough.